The Player method that decides whether a player qualifies for the autobalance shield has "Eligible" misspelled as "Elligible" in its name. Separately, Player has a skull-particle timestamp field named as if it held an elapsed duration, when it actually holds a point in time. Both names should be corrected so the code reads accurately and is easy to search, with gameplay left exactly as it is.

In the powerup-bar coroutine in GameManager, the shield check is called twice. The first call is in the condition that hides an alert after a short wait. The second is the argument passed to powerupBars[playerIndex].Init. Player defines the method and also calls it when deciding whether to start a shield. A pure rename has to cover the definition and every call site together, or the build breaks. Any callers beyond the ones I'm touching still need a search.

In the same pass I'm renaming timeSinceLastSkullPFX to timeOfLastSkullPFX. It is assigned CurrentTime and then passed to TimeSince, so it stores a timestamp, not an interval. The field is private, which keeps that rename inside Player.

I'm not adding a deprecated alias under the old method name, since the misspelling shouldn't survive. Nothing behavioural changes. The check to pin down is that the project compiles and no reference to either old name remains.